The Base64 encode and decode helpers each assign their result to a local variable and return it on the next line, which adds clutter with no purpose. Please tidy both so they return the value directly, keeping behaviour exactly as it is now.

Right now the encode helper turns the input string into UTF-8 bytes with System.Text.Encoding.UTF8.GetBytes, hands them to Convert.ToBase64String, stores the result in encodedData and then returns that local. The decode helper counts characters with GetCharCount, fills decoded_char with GetChars, builds a new String in result and returns it. Both temporaries are read only once, straight after they are written, so they add nothing. I plan to return the expressions directly. This is a pure readability change with no change in behaviour.

I leave the rest alone on purpose. That includes the byte array allocated with data.Length, which GetBytes then replaces. It also includes the catch blocks, which stay as they are. A quick check is enough: round-trip a few strings, including non-ASCII text, through encode then decode and confirm the output matches what the methods produced before.